Several path helpers get paths with backslashes or dotted directories wrong. GetDirectoryNameForFile rejects paths that use only backslashes and logs an error. HasExtension reports an extension for "/my.dir/file". A file name with no separator may come back whole when empty is expected. These helpers should handle such paths correctly.

GetDirectoryNameForFile takes `file.DirectoryName` and looks only for '/'. A Windows-style path such as "C:\a\b" has no match, so it goes down the `Log.ErrorLimited` branch and returns an empty string. The helper just below it already searches with `DirectorySeparatorChars`, so I'll use the same set here. Only a path with neither separator should still log and return "". In that second helper, a result of -1 currently fails the `index > 0` test. It then probably lands in the same branch as a leading separator, which the comment says returns the input whole. I want an explicit early return of `string.Empty` when there is no separator at all. I'll leave the position-0 behaviour for "/file" as it is.

HasExtension compares the first separator with the first dot. Any dot in a directory after the first separator makes it return true. Comparing the last separator with the last dot fixes this. A path with no separator still counts any dot. Tests should cover a backslash-only directory, "/my.dir/file" giving false, "/dir/file.txt" giving true, and a bare name with no separator giving "".